The coating effect and the item quality icon take their alpha from RESCOM_ESTIMATE_STAR, a resource-command constant unrelated to drawing. Re-numbering that resource would silently change how these draw. Rendering should instead rely on its own fixed value of 180, and look the same as now.

Right now the coating pass builds its alphas array as 140 followed by RESCOM_ESTIMATE_STAR, and the quality icon sets a to RESCOM_ESTIMATE_STAR before PushRenderMode(1, a, 255 - a). The name says a resource id for estimate stars, not a translucency level, so the value is probably only a number that happens to match. Anyone who renumbers resources would alter the second coating row's darkness and the icon blend without knowing it. The same mix-up shows up elsewhere: an easing offset using AppData.RESCOM_ESTIMATE_STAR, a colour channel using RESCOM_ARENA_SCORE, and file-name ranges using SAVEI_CHALLENGE_STAGE. Those get their literal values too.

I am writing 180 directly rather than adding a new named alpha constant, because the 140 next to it is already a literal and the comment describes it in plain numbers. Before relying on this, I should confirm that RESCOM_ESTIMATE_STAR really is 180, so the output stays identical. A test should check that the first two and last two coating rows get alphas 140 and 180, including the height-1 and height-2 cases where the passes overlap, and that the quality icon still uses 180 and 75.